The airport arrivals and departures lists drop the last flight on each page. Every flight the page returns, including the one that closes the list, should be shown. Without it, users miss a real flight just before "Get later flights", and the per-tab counts come out one short.

Both the arrivals and the departures loops find each flight with skipToStartOf("{\"flight\":") and then cut it with extractTo("}}}},"). The code then adds "}}}}" back and passes the text to AirportFlight.FromJson. The last flight in the JSON array is followed by "]", not ",", so its extractTo fails. The while condition then ends and that flight is silently lost. I'll let the condition also accept "}}}}]" as a terminator when the comma form isn't found. The same four braces are added back either way, so the parsing stays unchanged. Writing a real JSON parser would be cleaner, but it is far more than this bug needs. I'm assuming extractTo leaves the parser position alone on failure so the second try starts from the same spot. That still needs a look.

The departures loop has the same flaw and needs the same fix. A test should check that the page's final flight appears right before "Get later flights".